Two import tests, the USB cable import from a device and the import from a PC file, each carry their own copy of the same duplicate-data scenario. Each turns the duplicate check on, imports one site and confirms the single row and its label, then imports again, expects the duplicate prompt and confirms that the row count stays at one. Each test class also answers the duplicate prompt the same way, by choosing to ignore repeats. This copied code drifts easily. The scenario and the answer to the prompt should be shared, so that every import test covers it the same way.

The shared test base has an `Answer(Form)` method that clicks a dialog's accept button, or closes the dialog if there is none. Two test classes override it. The device-import one handles `BackupView`/`ImportView` by invoking `buttonImportAll_Click`. The PC-import one fills a file-name box and clicks accept. Both then repeat an identical branch for `GUIs.Main.DuplicateData`: find `optIgnore`, check it, and invoke `buttonProceed_Click`. Each test body then sets `Settings.Default.CheckDuplicate = true`, runs the handler, waits for one grid row, and checks the label cell under `Database_Cable_Label`. It then clears `shown`, runs the handler again, asserts that `DuplicateData` was shown, and asserts one row. Only the handler name and the expected label differ between the two.

I'll move the duplicate-prompt answer into the base `Answer`, ahead of the accept-button fallback. Both overrides already fall through to `base.Answer` for any form they don't handle themselves, so removing their copies leaves their behaviour unchanged. It also means any later import test gets "leave the repeats out" by default. A DuplicateData dialog with an accept button would otherwise be answered by that button, which may not mean "ignore". So the explicit check has to come first. I'll note this in the doc comment.

The scenario itself becomes a protected helper in the base, `ImportTwiceAskingOnTheRepeat(handler, label)`. I considered a full template test with setup hooks, but the setups differ a lot. One connects a device and sites a file under ResidentFlash2. The other sets a file pick. A helper called after each test's own setup is simpler. It sets the duplicate check itself, so the callers drop that line. `OpenEmptyProject` stays with the callers, before the helper. The device test keeps its own `BackupView` assertion after the helper returns. That assertion now depends on the backup view being shown again on the repeat run, because `shown` was cleared before the second run. It's probably worth confirming that the second run does show BackupView again, since the assertion now runs after the clear.

The tests should still pin down the same things. After the first import there is exactly one row, carrying the expected label. The second import raises DuplicateData. Choosing ignore keeps the count at one. No new assertions are needed. The point is that both tests now state these through one place.